Several test classes each build their own black-hole-dive prefs by hand: they unlock the maps, zero every biome preference except the wanted one, write the file, run the AlphaBlackHoleDive scene and check the output for exceptions. The copies have already drifted, and the enemy tests carry their own biome list. One shared way to run a single-biome dive is wanted so the tests agree.

Today the enemy tests' Dive helper keeps its own Biomes array. It builds a prefs string from the map unlocks, EventTests.NoBosses, the caller's extra prefs and a zeroed BlackHole_BiomePref line for every biome but the chosen one. It writes that to host.Prefs, runs the AlphaBlackHoleDive scene and asserts that no "Exception" appears. The Loki and eel boss tests do the same thing inline, each with its own hard-coded list, which is the duplication I want gone. I'll point this helper at EventTests.Dive(host, biome, prefs, script). That shared method probably already holds the map unlocks, the biome zeroing, NoBosses and the exception check. Once that is confirmed, the local array and the System.IO import become dead code.

One edge case is that the boss tests pass their own boss preferences on top of NoBosses. The shared helper has to let a later pref override an earlier zero, so I still need to check how duplicate keys in the prefs file resolve. The Spider Queen build also changes so that it is added to blackHoleBossesInUse only in black hole dives. The tests should show that a one-biome dive still spawns the expected enemies and bosses, and that no exception appears.